When the start-up login dialog is shown modally under Mono, it misbehaves after the user clicks OK without a user name. The dialog's closing check refuses that OK, but the dialog still disappears, and the caller gets Cancel as if the user had aborted. The user's input is lost and the application treats it as a cancelled login. The dialog should stay open with the entered values kept. A later OK with a user name should return OK, and Abbrechen should still return Cancel.

In the base dialog, buOK_Click calls this.Close() whenever buOK is visible. When the dialog runs modally and buOK carries a DialogResult other than None, the button's DialogResult already closes the form, and that path runs the closing check. The extra Close() on top of it is the problem. Under Mono, when the check refuses the OK, that second close still ends ShowDialog, and it comes back as Cancel instead of leaving the dialog open. The explicit Close() only matters for non-modal use, or when the button has no DialogResult.

So I will skip Close() exactly when the form is Modal and buOK.DialogResult is not None. I'm not going to drop the Close() entirely, because non-modal dialogs still need it to close at all. Changing the closing check to reset DialogResult itself would not help either, because the stray close is the part that misbehaves. The visibility condition stays as it is. I will leave a comment by the condition so nobody re-adds the Close(). Other dialogs that derive from this base and rely on the double close probably behave the same or better, but they are worth a quick look.

The test drives AnmeldeDialog through a real ShowDialog with a timer that plays the user, one tick at a time, and reads the private fields tbPasswort, tbBenutzer, buOK and buAbbrechen through reflection. On tick 1 it enters a password and clicks OK with no user name. On tick 2 it records that the dialog is still visible and still holds the password, then enters "admin" and clicks OK. The result must be OK. A second run that clicks buAbbrechen must return Cancel, so the fix does not break aborting.